In the two-game test host, Player 2's game only learns what I forward by hand. The game's own RPCs never cross between the two sides, so a death has to be re-sent with a hard-coded kill call. Enemies the host runs never move on Player 2's side. Items the host spawns land in whatever scene happens to be active there, not the host's scene. I want the game's own RPCs to reach the other game, enemies to follow the host's placement, and spawned items to sit in the matching scene, so two-player tests show what real play would. The `death` command should also take an optional cause, named as for `damage`.

Today `Host` gives the `NetworkManager` one channel to the other game, the `link` delegate that carries named messages as bytes. `StartHost` plus `ConnectRemoteClient(link)` sets up the host side, and `JoinRemoteHost(1, link)` sets up Player 2. Nothing carries RPC calls. Because of that, the `death` command kills the local player and then sends a separate "died" call. That call makes the other game run `KillPlayerClientRpc` with fixed arguments: the player's id, true, zero vectors and zero ints. The game's real death path, with its cause and whatever else it sends, never reaches the other side. Faking it per feature would mean a new hand-written call for every RPC a test touches, which does not scale.

So I will open a second channel, `rpcs`, built the same way as `link`. It takes an object id, a method name and the argument values, and forwards them through `other` as an "rpc" call. The receiving side hands them to `network.ReceiveRpc`. `ConnectRemoteClient` and `JoinRemoteHost` both gain the extra parameter. The network side has to grow those overloads and `ReceiveRpc`, and it probably also needs to route outgoing server and client RPCs into the delegate. That part still needs a look. With RPCs flowing, the "died" case and its comment go away, and `death` becomes a single `KillPlayer` call. It now passes the optional cause, parsed case-insensitively into `CauseOfDeath`, and falls back to `Unknown`. An unknown cause name makes `Enum.Parse` throw. That is probably fine for a test console, but the behaviour should match what `damage` does with a bad cause, so I should check it. The help line changes to `death [cause]`.

Enemies are a separate matter. Their movement is not sent by RPC; the host simply moves them. In `Frames`, after swapping poses, the host now sends "enemies", a dictionary from each `EnemyAI`'s `NetworkObjectId` to `Place(transform)`. Player 2 looks each id up in `SpawnManager.SpawnedObjects` and sets position and rotation, reading the turn from index 3 as `Place`'s layout implies. Ids that Player 2 has not spawned are skipped through `TryGetValue`, so an enemy spawned this frame, or one only the host knows, does no harm. This only covers enemies that Player 2 actually gets spawned under the same id. If enemy spawns are not mirrored yet, this sync does nothing for them, which I should confirm.

For items, `SpawnOnClient` now sends `spawned.gameObject.scene.name` as a sixth element. After `SpawnAs`, the "spawn" handler moves the copy into the scene of that name, but only if `GetSceneByName` reports it loaded. Otherwise the copy stays where it was spawned, rather than failing. Moving after `SpawnAs` keeps the id assignment unchanged.

The comments on `Frames` and `SpawnOnClient` change to say that enemy places flow from host to Player 2, and that copies land in the same-named scene.

Tests should pin down several things. A `death` on either side should kill that player in both games through the game's own path, with the given cause visible on both. `death` without a cause should give `Unknown`. After the host moves an enemy and a frame runs, Player 2's copy should be at the same position and rotation. An item the host spawns into a loaded non-active scene, such as the moon level, should appear in that scene on Player 2. Finally, "enemies" should tolerate ids that are missing on Player 2's side.